In the blackjack bet bar, the bet is updated on every tick of the slider's value while it is dragged. It should update once, when the player lets go of the slider, as it does in the real game. The scripted "type" command should also finish a drag by releasing the slider.

When the "type" command hits a slider, it sets sliders[0].value to the parsed number and does nothing else. In the scene builder, the bet slider's onValueChanged calls bet.ChangeValue, so setting the value is enough to fire it. I am moving that listener to a PointerUp EventTrigger on the slider's GameObject, so the bet changes on release and not on every intermediate value. Once that is done, setting the value alone no longer reaches ChangeValue. The command has to copy a real drag: set the value, then send pointerUp to the target with ExecuteEvents.Execute and a new PointerEventData.

Only the first slider on the target gets the value, as before. Input fields and the "no input field" message stay as they are. Scenes also has to become public and import UnityEngine.EventSystems. A test should type a value into the bet slider and check that ChangeValue ran once with that value after the release. It should also check that a value set without a pointer-up does not trigger a bet.